The instrumented UI tests start screens by calling the navigation service straight from the test thread. The app's own screens always navigate from the main thread, so the tests follow a different path from real use and can be flaky or pass for the wrong reasons. Tests should start screens the way the app does and then wait for them. The warehouse-in creation test should also check that the screen refuses to open, with its message, while the day is open.

Right now the `Open<T>` helper discards the navigation task. It calls `navigate(...)` on the test thread and then spins for up to 10 seconds until an activity of type T that isn't finishing appears. Other test files do the same with direct `Navigate` calls. In the app, navigation starts on the UI thread. Firing it from a background test thread means the view model's startup work and any activity launch run on a different thread from production. Timing-sensitive assertions such as the calendar week items can then race. I'll run the call with `Instrumentation.RunOnMainSync`, which blocks until the call has been made on the main thread. The returned task keeps completing asynchronously, and the existing spin-waits still cover the screen actually showing. For tests that need the result task, the shared base gets a small `OnMainThread<T>` wrapper that captures the value.

In the warehouse-in test, I also want to pin down the open-day guard. With `OpenDay` set to true on `IPreferencesService`, navigating to `WarehouseInCreateViewModel` should print "Otwórz dzień, aby wystawić dokument magazynowy." to the console. The single `WarehouseInCreateView` should end up finishing, and the test waits up to 10 seconds for both. Then I reset `OpenDay` to false before the normal open so the tab assertions still apply. `Open<T>` waits for a non-finishing screen and then picks the last one of its type, so the finished earlier instance doesn't interfere.